If I switch the interface language while a new patient card is still being filled in, trying to save that unsaved card should still refer to the same patient. Today the card probably loses or changes its patient number on the language switch. The validation message should appear in the new language and still name patient 1.

The language radio buttons (radioL1 and its Russian counterpart) relabel the buttons and store the choice in the dictionary under Selected/Languages. The test already checks that the labels become "Add new", "Search", "Delete", "Save" and that "En" is stored. What I suspect is that the switch path also rebuilds or resets the patient card. The number reserved by "Add new" would then be dropped or worked out again, so the missing-sex check in buttonSavePatient would name the wrong patient. I prefer to have the language switch only retranslate the texts and leave the card's state alone. Working the number out again from the saved patient count is another option, but that is fragile for a card that has not been saved yet.

The test should save with no sex chosen once before the switch and once after. It should then assert the exact sequence of both messages: "Пол пациента 1 должен быть указан." followed by "Sex of Patient 1 must be specified." This pins down both the translation and the fact that the patient number stays the same.